The compare screen crashes with a null reference error when the result grid has an odd number of rows and the last row is painted or focused. The two Excel grids can also throw while being painted when a cell value comes back null. Separately, Connector and PartNumber entries whose names or part numbers have leading or trailing spaces are not highlighted as differences and are not located in the source grids when selected. The screen should no longer crash in these cases, and such keys should be highlighted and located like any other.

The result paint and focus handlers pair rows two at a time. An even row handle reads its own key as `current` and the key at the next handle as `next`, while an odd row reads the previous handle as `before`. When the result grid has an odd number of rows, the last even row has no partner, so `GetRowCellValue(handle + 1, col_key)` returns null and calling `.ToString()` on it throws. The existing comment already notes that this read goes past the end, but nothing guards it. The same pattern appears in four places: the two paint handlers for `gv_result` and `gv_result_Part`, and the two focused-row handlers.

I want the missing neighbour to act as an empty key rather than crash. `Convert.ToString` returns an empty string for null, so using it only for the `next` read is the smallest fix. After trimming, `next` becomes "" and the code then sees the pair as different, which fits an unpaired row. I am leaving the `current` and `before` reads alone, because `before` at handle − 1 from an odd row is always at least 0 and `current` is the row being handled. Bounds-checking against `RowCount` would also work, but it would add a branch in four places for no gain over an empty string.

The Excel grid paint handlers compare the same field in `gv_excel1` and `gv_excel2` at the same row handle, with `.ToString()` on both sides. If either side returns null, probably because the two grids do not line up at that handle or the column is missing on one side, the comparison throws. I am switching both sides to `Convert.ToString`, so a null compares as an empty string and the cell is highlighted only when the key is present in both `_bExcelKey` and `_rExcelKey`, the same as now.

The trimming issue is a key mismatch. `KeySupplement` fills `_bExcelKey` and `_rExcelKey` and trims Wire keys, but it leaves Connector and PartNumber keys as they are. The handlers, however, trim the Connector `Name` and PartNumber `P/NO` keys before calling `Contains` on those lists and before `LocateByValue` on `gv_excel1`. For a key with surrounding spaces, the trimmed string is not in the list and does not match the cell value. As a result the difference is not painted and the source row is not found. Trimming inside `KeySupplement` would be the alternative, but that would change which keys pair up and how the padded tables sort. Keeping the stored form and reading it untrimmed in the handlers is more local. I am updating the `KeySupplement` summary so it states that the handlers read those keys untrimmed. Wire handling stays as it is.

One thing still needs a look. `current`, `next` and `before` are still trimmed, so wherever the untrimmed `key` is compared against them in the unchanged parts of these handlers, spaces could make them differ. I need to check how those values are actually used.

Tests should cover several cases. A result grid with an odd row count should paint and accept focus on its last row without throwing. A Connector name and a PartNumber with a trailing space, differing between the two sheets, should be highlighted and should select the matching row in both Excel grids. Wire keys with spaces should behave as before, and a null cell on one side of the Excel grids should compare as empty.